The contacts view that handles creating, editing, deleting and leaving groups no longer resolves its localized strings. Every place where it reaches the shared resource strings with the short `Common.Properties.Resources` name now points at the wrong place or fails to build. This probably happens because another `Common` namespace is now closer to `NORVITRO.Views.Contacts`, or the shared resources now live under the `DorriVo` root. The view should bind to the shared DorriVo resource strings again. Headers, button labels and the delete and leave messages should stay the same for users.

Right now the view fills its overlay view models from a short, relative resource path: `Common.Properties.Resources`. It uses this for several kinds of text. There are the channel header text (strCreateGroup or strEditGroup) and the delete and leave titles (StrChanalDelete and StrChanalLeave, formatted with the group title). There are the action description (ChannelDeleteMsg or ChannelLeaveMsg), the delete button label (strDeleteGroup) and the invite header suffix (strgroup). Finally, `SetSaveBtnTextOfDirectory` picks strCreate, strSaveChanges or strAdd. C# resolves `Common` by walking outward from `NORVITRO.Views.Contacts` and then checking the usings. So the short name works only while no closer `Common` exists and the intended one is the only candidate.

The related changes elsewhere in the project probably shift how `Common` resolves. A `NORVITRO.Common` or `NORVITRO.Views.Common` namespace may now exist, or the resource project may now live under `DorriVo.Common`. Either way, the short name now binds to the wrong namespace or is ambiguous. The result is a compile error or, worse, a lookup against a different Resources class. The fix is to name the intended class in full as `DorriVo.Common.Properties.Resources` at every use site in this file.

I could instead add a using alias at the top of the file, or prefix with `global::`. An alias would shorten the call sites, but it adds a name that readers have to trace back. It could also clash with the same alias in other files. Writing out `DorriVo.Common` at each site is verbose, but there is no doubt about what it means. It also matches the way the other changed files probably spell it. `global::` would only be needed if something named `DorriVo` also sits in scope, and nothing suggests that. I'm keeping the change to qualification only. I won't touch any logic: the conditions on IsChannelCreate, IsChannelEdit and IsChannelForDelete, the null-conditional on `SelectedGroupModel?.Title`, and the string.Format arguments all stay as they are.

Since the same resource keys are used, the text users see should not change. That holds only if the DorriVo resources really contain strCreateGroup, strEditGroup, StrChanalDelete, StrChanalLeave, ChannelDeleteMsg, ChannelLeaveMsg, strDeleteGroup, strgroup, strCreate, strSaveChanges and strAdd. I still need to check that, including the format placeholders in the two Chanal strings and ChannelDeleteMsg. I also need to search the rest of the project, XAML included, for any remaining `Common.Properties.Resources` references that would break the same way.

For tests, the build itself is the first check. Beyond that, a test of `SetSaveBtnTextOfDirectory` should confirm three cases: create returns strCreate, edit returns strSaveChanges, and the add-members case (neither create nor edit) returns strAdd. Each should be compared with the DorriVo resource values. Another test should open the delete and leave overlays and check that ChannelText and DeleteBtnContent match those resources, with the group title formatted in.